Real-time vehicle polling keeps a single "last seen" position for all callers. Once one camera set has been polled, a poll for a different set of cameras resumes from that position and misses its own earlier passes. Each camera set should get its own passes from the start.

Today GetRealTimeVehicleRecognitionInfos uses one static _id. When it is 0, the request carries only the sources and the time range. Otherwise it carries Start_Index = _id. After any non-empty reply, _id is set to the first record's ID, because the service returns the newest record first. Every caller moves that one cursor, whatever sources it asks for, so a second camera set starts from the first set's position. I will replace the single value with a dictionary keyed by the joined source IDs. A null array maps to an empty key, and a missing entry reads as 0, which keeps the existing "no index on first call" behaviour. Reads and writes go through a lock because the dictionary is static and shared. Polls for the same IDs in a different order produce a different key and a separate cursor. I accept that rather than sorting the IDs.

For the test, the existing sequence must still hold for the pair "1001" and "1002": first 303, then only 304, then nothing. After that, a poll for "1001" alone must start fresh and return 303 first. I will rename the test to say the behaviour is per source set.